Tests that need a real MonoGame graphics device currently have no common way to get one. MonoGame creates its device on a single thread only, so each test building its own game is fragile. Graphics tests should share one game and device for the whole test run.

Today the shared test helper file holds only TestData and the assembly attribute that turns off parallel test runs. It offers nothing for graphics. MonoGame ties device creation to one thread, so letting each test class build its own Game and GraphicsDeviceManager invites failures. I'll add an xUnit collection named "graphics" with a collection fixture. The fixture builds one Game with a GraphicsDeviceManager at a small 320 by 200 back buffer, then calls RunOneFrame so the device actually exists before any test reads Game.GraphicsDevice. This needs the Microsoft.Xna.Framework and Xunit usings.

Teardown needs care. Disposing the Game itself would shut down MonoGame's sound system for the rest of the run, and audio tests such as the PlayInTime looping checks probably run in the same process. So the fixture disposes only the GraphicsDevice and leaves the Game alone. Test classes that render then opt in with the "graphics" collection attribute. Those classes probably still need a look to move them onto this fixture.